Several of the SQL Server code analysis rules (DF184 cursor declaration style, DF186 GOTO usage, DF187 column aliases, DF199 old-style TOP, DF205 join hints in SELECT, DF214 objects referenced without a schema) are built on base analyzers whose names are short strings that say nothing about what they check. This makes the rule list hard to read, review and debug: you cannot tell from a rule's definition which check it relies on. Give these base analyzers names that describe the rule they implement. No rule's behaviour should change.

The rule registration file declares one small internal class per DF number. Each class only forwards an IIocContainer to a base analyzer. Most of those bases already have descriptive names, such as WithTableHintAnalyzer, TriggerPrintAnalyzer, SqlTypeAnalyzer and PositionalArgumentAfterNamedAnalyzer. Six do not. DF184 inherits from XoMm.Nodl, DF186 from XoMm.OodM, DF187 from XoMm.codH, DF199 from XoMm.Fod9, DF205 from XoMm.uodY and DF214 from XoMm.jodo. Why they are named this way is unclear. The practical result is that the registration reads as a list of meaningless tokens exactly where a reader wants to match a rule to its implementation.

The fix is to rename the six classes in their own files and point the registration at the new names. I pick each name from the rule it serves and follow the "…Analyzer" pattern of the neighbouring bases. Nodl becomes IsoCursorDeclarationAnalyzer, OodM becomes GotoStatementAnalyzer, codH becomes MissingColumnAliasAnalyzer, Fod9 becomes OldStyleTopAnalyzer, uodY becomes JoinHintAnalyzer and jodo becomes ObjectNameWithoutSchemaAnalyzer. Each renamed class keeps CodeAnalyzerBase as its base. Each constructor keeps its single IIocContainer parameter. The only change to a constructor is its name. ObjectNameWithoutSchemaAnalyzer still resolves ISchemaObjectNameConverter in its constructor, and its lazily filled CTE-name cache is untouched. I also move each file so its name matches the class.

I considered two lighter options. One is a using alias or a comment at the registration site. The other is renaming only the DF wrapper classes. An alias or a comment leaves the opaque name in the analyzer's own file, in stack traces and in debugger output, and a comment can drift away from the code. Renaming the wrappers is the wrong direction: names like CursorDeclarationStyleCodeAnalyzer and GotoUsageCodeAnalyzer are already readable, and other code probably refers to them. So the wrappers and their DF summaries stay exactly as they are, and only the base classes change.

Because all six are internal, any other references are probably inside this assembly, and the compiler will catch most of them. Some references would slip past the compiler, though. Those include lookups by type name through reflection or the IoC container, string-keyed settings or suppression lists, and resource or documentation files that mention the class names. I still need to check for any of these. A type name persisted in user settings would need migration or a fallback. I also need to look for other subclasses or direct instantiations of these six bases outside this file.

Nothing else in the registration file changes. The other DF entries keep their current bases. That includes those built on SQLCleanLib.SqlModuleAnalyzers types such as CaseDefaultBranchTokenAnalyzer, JunkInsideComputeClauseAnalyzer and InSubqueryAnalyzer, as well as QueryHintIsUsedCodeAnalyzer, which derives from QueryHintCodeAnalyzer.

For tests, the main guarantee is that behaviour is identical. For each of DF184, DF186, DF187, DF199, DF205 and DF214, I would run one script that should be flagged and one that should not, and confirm the same diagnostics as before. That should cover the schema rule's CTE handling, so that a CTE name is still not reported as a missing schema. A test that enumerates the registered analyzers and checks that each DF wrapper resolves through the container would catch any failure to construct or resolve after the rename.